The panel's link to its owning nav bar, and the collection hooks that add or remove pages, go by unclear names: Owner, nav, fixup, rebind, unbind and restore. The designer helpers read the nav bar's site through these names. Code that uses them should read clearly and the same way everywhere.

Today the designer helpers that create docked panels, section headers and horizontal rules find the design host through panel.Owner.Site. Another helper class does the same through parentPanel.Owner, and a property elsewhere returns panel.nav. So the one relationship, a panel's owning C1NavBar, is reached under two names, and neither says what it is. I am settling on a single property, NavBar, and pointing every caller at it. I am not keeping Owner beside it, because two names for the same thing is the confusion I want to remove.

In this file each helper only swaps panel.Owner for panel.NavBar. The null check on site and the IDesignerHost lookup stay as they are. The collection's Add and Remove overrides call fixup, rebind, unbind and restore. These get clearer names that say what they do: SuspendPage, ResumePage, HidePage and ShowPage. Their arguments and order stay the same. Other callers still need a search. A test should check that the designer actions still add controls through the host when the nav bar is sited, and do nothing when it is not.